The plank part collection assembly join data class no longer matches the data layer framework it is built against, so it does not build alongside the plate, extrusion and corrugation join classes. It still uses the old upper-case data level name, the old foreign key import behaviour names and overridden primary key members. It also looks up columns through separate extended and non-extended result tables, when fills now return a single table. Please bring it in line with the current framework so it builds and behaves like the other part assembly join sets.

Today the constructor sets mMaximumDataLevel to DataLevelEnum.EXTENDED, and the ordinal setup compares mDataLevel against that same name. The framework's data level enum now uses Extended, and the sibling join classes are settling on that member. So this file needs the same name in three places: the maximum level and the two extended-column checks. The comparison itself stays >=. BuildStrategyGUID and AssemblyName are still required only at Extended or above, and below that their ordinals stay -1.

The larger behavioural point is where the columns are read from. The current code picks a table through mSelectCommandTableNames, indexed by mNonExtendedDataTableIndex for the core columns and by mExtendedDataTableIndex for the extended ones. That assumes the select returns two result tables. The other join classes read everything from mDataSet.Tables[0], and this set should do the same. All five ordinals should come from Tables[0]: PlankPartCollectionAssemblyJoinGUID, PlankPartCollectionGUID, AssemblyGUID, BuildStrategyGUID and AssemblyName. I considered keeping the index fields and pointing both at zero, but that keeps a two-table idea alive that nothing supplies any more. Reading Tables[0] directly is clearer and matches the neighbours. The comments need the same correction: extended columns now come from the same result table, not a separate one.

The foreign key attributes use ImportBehavior.Optional on PlankPartCollectionGUID and ImportBehavior.Import on AssemblyGUID and eBuildStrategyGUID. I read Optional as "leave the key empty when the parent is not there", which maps to NullIfMissing. I read Import as "the parent must be resolved", which maps to Required. I want to check that mapping against how the importer handles each value before settling on it. A wrong choice would silently null a key that should have failed the import, or the other way round. The UserKey attributes on the first two keys stay as they are.

GUID_PropertyValue and GUID_ColumnOrdinal are declared override. If the base class no longer declares them abstract or virtual, that fails to compile. Making them virtual keeps them overridable for any user subclass. It is probably still worth checking whether the base declares a same-named non-virtual member, because then virtual would hide it and callers going through the base type would miss these. The comment about GetRow methods setting this property still holds.

Edge cases: a fill below Extended whose result set lacks BuildStrategyGUID or AssemblyName must not throw. The ordinal stays -1, and per the existing comment that -1 is still added to the extended list, so reading eBuildStrategyGUID at that level fails later rather than at load. A missing core column must still throw whatever the data level is. The trigger setup, including the unchecked all-bits revision subtype on the first trigger and the LargeTimeout on the second, is left alone here. The sibling classes are moving most of their triggers to GEN_RevisionSubType.PartAssembly, and whether this one should follow probably needs a separate look. I also need to confirm the stored procedure really returns the extended columns in its first table.

A test should fill this set at Extended from a single-table result containing all five columns and check every ordinal is non-negative. It should then fill below Extended without BuildStrategyGUID and AssemblyName and check there is no exception and both ordinals are -1. Dropping PlankPartCollectionAssemblyJoinGUID at any level should raise the "not being returned to dataset" exception. A reflection check on the foreign key attributes should pin NullIfMissing on the collection key and Required on the assembly and build strategy keys.